When a DevExpress-based control's Text is cleared to null or empty, it does not recalculate its layout or repaint. It keeps showing the previous view info, so stale text or layout stays on screen. An empty text should refresh the control like any other text change.

Today both the layout-changed path and LayoutChangedNoInvalidate call ViewInfo.CalcViewInfo only when the control is not disposed and GuiHelper.IsNullOrEmptyString(Text) is false. The comment says this on purpose: with null or empty text, the previous view info is kept. That is the bug. Clearing the text is a real layout change, and skipping it leaves the old rendering and bounds in place. Treating empty text as a special case in CalcViewInfo would spread the problem further. The cleaner fix is to drop the text condition from both guards, keep only the IsDisposed check, and rewrite the comment to match.

I should check that ViewInfo.CalcViewInfo copes with null or empty Text without throwing. Probably it does, since it already runs whenever Text is non-empty, but that needs a look. The earlier branch that sets ViewInfo.IsReady to false and returns is unchanged. A test should set the text to a value, then to an empty string and to null, and assert that view info is recalculated and the control is invalidated each time.